The test browser can only request pages over plain HTTP, so tests cannot check how the libraries admin renders absolute links when a page is served over HTTPS, for example a video preview URL. Tests need a way to make requests as secure requests.

Today the test browser builds each request from the verb, path, query, body, content type and the joined cookies, then passes them to Site.Example.Send. Nothing it sends tells the site whether the request is over HTTPS, so every page is rendered as if it came over plain HTTP on the default port. The video preview embeds an absolute url=… to the file, and its scheme and host come from the incoming request. Because of that, a scheme bug in that path cannot be reproduced.

I'll add a settable Secure flag to the browser and pass it through as an extra argument to Send. Send needs a matching parameter and probably has to mark the fake request as HTTPS on port 443. Any other callers of Send still need a look. A flag the test can switch on and off suits this better than a separate browser. One browser keeps its cookies and login, so the test can turn Secure on for a single page and then off again. The test should open a video preview with Secure set and check that the page has url=https:// followed by a host with no port and the /Libraries/ path of the clip. It should then clear the flag so later requests run over plain HTTP again.